The map tests that check whether a point lies inside a circle outline or a hole polygon build their 2D points by hand, putting longitude as x and latitude as y. The app already has its own way to turn a geo point into a 2D point for the map. The tests should use that same conversion, so they check the mapping the game really uses and cannot quietly drift from it if the axis order or precision ever changes. The hand-written Unity vector code in this file should go.

Two tests in this file build polygons for MathUtils.ContainsPoint by hand. One is the Zurich circle-outline test, the other is the hole polygon parsed from JSON. Both do new Vector2(p.LongitudeFloat, p.LatitudeFloat) inline, and the centre or test point gets the same treatment. That is the only reason the file has using UnityEngine. The trouble is that the tests repeat the production geo-to-vector mapping instead of using it. If the mapping in the map integration layer ever changed, say to swapped axes or a different precision, these tests would still pass against their private copy.

My plan is to pass OnlineMapsGeoPointConverter.GeoPointToVector2 from Braravex.Engine.Map.Integrations as a method group into Select. I'll call it directly for the single points: Zurich, the translated outside point and hole.CenterPoint. I'll inline the translated point and drop the outside local, since it was only used once. With var and the converter hiding the Vector2 type, using UnityEngine is no longer needed. I'll import the integrations namespace in its place. I should confirm that the converter's signature fits a Select method group and that it returns whatever ContainsPoint expects.

The assertions stay the same. Zurich sits inside its own outline, Zurich.Translate(60, 45) falls outside, and the hole's centre lies within its four corners. The corner check that GeoPoint(8.49, 47.49) equals the first coordinate also stays. It still pins the lat/lon order of the JSON, which is separate from the vector mapping. Because the inside and outside checks are the same as before, a pass does not by itself mean the converter agrees with the old longitude-x, latitude-y layout. This work sits next to other test cleanups that share panel setup helpers across menu, driving range and tournament tests, but none of that affects this file.